In the GartaNia explorer, two gaps exist today. Creating a new template document, or registering a document to a file from the gallery, does not start the normal document action, so these jobs don't behave like the other document-creation jobs. Also, the "new folder" command gives an ordinary file folder when the selected tree node is an OU or an OU folder, but only organisation and file-OU nodes get an OU folder. Both new-template and gallery-registration jobs should run the standard document action. Any OU-type node should produce an OU folder, so the organisation structure stays consistent.

The job-to-action mapping in GartaNiaExplorer is a Select Case over Fundamentals.Enums.Job. Document-creation jobs such as CreateDocumentFromTemplate, DocumentCreateScratch, ReplaceWithNewVersion, CreateDocumentImportPDF and CreateLinkedDocument all share one branch that builds a Client.ActionModel.DocumentAction(Nothing). CreateNewTemplateDocument and RegisterDocumentToFileFromGallery are not in that list. So they either fall to some other branch or get no document action at all; I should check the Case Else to be sure. Either way, they miss the document handling that their sibling jobs get.

The simplest fix is to add both jobs to that existing Case. Both jobs create or register a document, and the branch already covers many variants with a single DocumentAction. Writing a separate branch would only duplicate the same constructor call. I'll use a line continuation so the long Case line stays readable. I still need to check whether DocumentAction or anything downstream switches on the job value and needs matching handling for these two. It probably does if they need a special dialog or a gallery source, and those files may need changes too.

The second problem is in the new-folder handler. It reads the selected OUTree node's Tag as a NodeBase and chooses OuFolderCreate only for NodeType.organisation_org or NodeType.file_ou. Every other node type falls to FileFolderCreate. A node of type OU or OUFolder is clearly part of the organisation hierarchy, yet today it gets a file folder. Adding NodeType.OU and NodeType.OUFolder to the OrElse chain sends them to OuFolderCreate and leaves all other types unchanged. I kept the else fallback instead of listing the file types, so unknown nodes still get the safer default. One edge case to note: node comes from TryCast, and the code uses it without a null check. A non-NodeBase Tag would still fail here, and this fix doesn't change that.

Tests should check that CreateNewTemplateDocument and RegisterDocumentToFileFromGallery each produce a DocumentAction. They should also check that OU and OUFolder nodes call CreateNewOrganizationItem with OuFolderCreate. Finally, they should confirm that organisation_org and file_ou still do, and that an ordinary file node still gets FileFolderCreate.